When the folder query builds its non-FldTree variant, the join to the parent UI category can pull in a second category row. This happens when a folder has both its own UI category and a navigation entry pointing elsewhere, so results duplicate or mix categories. Each folder and navigation pairing should resolve to exactly one parent category, preferring the folder's own.

At the moment the query left-joins tblWebUIKat as fui and tblWebNavig as nav on the folder id. It then joins mui with an OR: fui.UIKat_ID = mui.ID_UIKat or nav.UIKat_ID = mui.ID_UIKat. When both ids are present and differ, mui matches two rows for the same fui and nav pair. The existing comment relies on the DISTINCT to absorb this. But DISTINCT only collapses rows that are identical, and any selected mui columns differ between the two rows. So the caller still gets both categories, with no rule for which one wins.

I plan to join mui on coalesce(fui.UIKat_ID, nav.UIKat_ID). That gives one mui per fui and nav pair and makes the folder's own category take precedence. The nav category becomes a fallback used only when fui is missing or has a null UIKat_ID. Multiple fui or nav rows per folder can still multiply results, so the DISTINCT stays relevant. I'll update the comment to match.

A test should cover a folder that has both a fui and a nav category that differ, and check that only the fui-derived mui appears. It should also cover a folder with only a nav entry, and check that the nav category is used. The FldTree branch is not affected. Other code that reads mui columns may have depended on seeing both rows, so it probably needs a look.